Several forms in the PAM client module carry misspelled or misleading identifiers. The remembered-row field is spelled "_selecedRow" in a number of list forms, one form has a local named "DtCurrient", and a quality-assessment edit form stores its id in a field named after piece tactics. In the piecework list form, the search entity is called "pieceworkEndit". These names make the code harder to read and search, and the wrong field name suggests the wrong kind of key. Rename them to correct, meaningful names everywhere they appear, with no change in behaviour.

In this piecework list form, a private int field, _selecedRow, defaults to 0 and records which grid row to reselect after a reload. The edit handler sets it from dgvJobsPayPlan.CurrentRow.Index before it opens F_PAM_0302. The search routine copies it into a local, selecedRow, before it rebinds. After the reload, if that value is at least 0, the routine selects either that row or, when the index is past the end of the returned rows, the last row. The same routine builds a PieceworkEntity named pieceworkEndit. It fills PayPlanName, fills PayPlanID only when cmbPayPlan.Text is not empty, and passes the entity to GetPieceworkData inside DoAsync.

Nothing here is a logic fault. The problem is naming. "selecedRow" is a misspelling of "selectedRow", and "Endit" reads like a typo of "Edit" even though the object is a search filter. The same misspelled field shows up in other forms of the module, among them F_PAM_0201, F_PAM_0603 and another list form, so a search for "selectedRow" misses all of them. I'll rename the field to _selectedRow and the local to selectedRow. I'll call the entity searchEntity, because its job is to carry query criteria, and calling it an edit entity would mislead.

I'm choosing a plain rename and not anything broader. I could fold the reselection logic into a shared helper, since several forms repeat it, but that would change structure and risk behaviour across forms. The task is readability only, so every comparison and index stays as written. That covers the >= 0 check, the >= Rows.Count fallback to the last row, the CurrentCell assignment on the PayPlanName cell, and the empty-text test on cmbPayPlan. Whitespace and indentation stay as they are too, so the review stays small.

The other forms need the same care. In F_PAM_0603 the field starts at -1 and is read back into a local called index. In F_PAM_0201 it goes into grid_currRow. In one list form nothing assigns the field, so it stays 0. All of these become _selectedRow, and their initial values and uses stay the same. In another form, DtCurrient becomes DtCurrent in every reference. In the quality-assessment edit form, _PieceTacticsID becomes _QualityASSTacticsID, because it holds the entityId that is sent back as QualityASSTacticsID on save and passed to GetQualityASSByID. Every private field and local has to be renamed completely inside its own file, or the build breaks. I should still check that no designer file or partial class refers to the old names, and that nothing reaches these members by reflection or string lookup.

A test should pin down that behaviour does not change. After editing row N and saving, the reload should select row N again. If the reload returns fewer rows, the last row should be selected. A search with a blank pay plan should send no PayPlanID filter. A clean compile is the main check for missed references, and a quick grep for "selecedRow", "Currient" and "_PieceTacticsID" should come back empty.